When a see-picture Type1 level is cleared for the first time, the success window shows a coin reward that differs from the coins the player actually receives. The window should show exactly the amount that is added to the coin total, so the reward the player sees is the reward they get.

In SeePictureSuccesssWindow, the save path pays the first-clear reward from Constants.GameBreakthroughList.GameBreakthrough[1].RewardCoins. That happens when index + 1 equals SeePictureType1BreakThroughCount, and the counter is then incremented. UpdateUI fills CoinText from GameBreakthrough[0] instead. Comments on both sides even record the mismatch. Whenever the two entries hold different RewardCoins, the screen lies about the payout. Since the payout is what actually reaches the save, I am keeping the payout and making the display read entry 1 as well. The stale comment next to the payment goes away, and the one in UpdateUI now says the display matches what Save pays. UpdateUI still shows the text even on a replay that pays nothing. Whether that needs handling is a separate question, and I am not changing it here.

A test should pin down three things. First, the first-clear screen shows CoinText "+ 10". Second, the coin total rises from its starting value to 210, and SeePictureType1BreakThroughCount becomes 2. Third, replaying the same level leaves coins at 210. The test harness probably needs a helper for marking guides done so the see-picture guide does not interfere.